In BaseLevelInterface's buff-status handler, the value returned by MapStatusIndex is stored in a variable named `num`. The name does not say what it counts. Please rename it so a reader can see that it is how many glyphs will bubble up on the combat HUD, without changing behavior.

Today the handler reads a BUFF_TYPE, falling back to COUNT, and calls MapStatusIndex, which fills `arr` and returns a count I keep in `num`. That count is asserted to be at most `arr.Length`, and then it bounds the loop that calls combatHUD.BubbleStatusText for each of the first `num` entries, staggering them by 0.25f times the index. The only problem is readability: `num` doesn't show that it is the number of glyphs to display, or why it must not exceed the array length. I'll call it `glyphCount`, since it matches the existing comment that COUNT "maps to no glyphs".

This is a local rename with three uses: the declaration, the assert, and the loop bound. I won't rename `arr` or change MapStatusIndex's signature, because that would reach into other code and widen the change for little gain. Nothing outside this method refers to the local, and the assert, the loop, and the delays keep the same semantics. So a dedicated test isn't needed; a compile plus the existing behavior check is enough.